The lobby's scene-entry check, which compares the player's VIP level with the scene's minimum, has local declarations of the user info reply types that no longer resolve cleanly. The lobby code needs to build again, with the same entry check.

The method looks up the scene config with GetCfgScene(SceneId). It reads the user reply from UserInfoModel.GetUserInfo() and the extra reply from UserInfoMoreModel.UserMoreInfo. If userRep.Vip is below cfg.MinVip, it builds error 17000010 with the minimum VIP as its parameter. Both reply types are written by their bare names, UserInfoRep and UserMoreInfoRep. With other files in the project being added or changed, those bare names probably now clash with another type of the same name, or the file no longer pulls in the Msg namespace. Either way, the compiler can no longer tell which type is meant.

I will write both types with the Msg namespace, as Msg.UserInfoRep and Msg.UserMoreInfoRep. I am not adding a using directive, because that could make other names in the lobby code ambiguous. The fix only touches these two declarations, so the comparison and the error message stay exactly as they are. Any other lobby code that names these types bare still needs a look. A test should confirm that the project builds and that a player below MinVip still gets error 17000010.